The main-menu tests carry cases that no longer earn their place. One fakes the web-view plug-in by switching its object on by hand, so it never exercises a real path. Others pin exact About nav-bar and tab-bar strings, or repeat the nickname-then-leaderboard route that other nickname tests probably already cover. I want this file cut down to tests that drive the app through the scripted player and catch real regressions. Its header comment should list only the areas it still covers.

Right now `WebViewBackButtonHidesTheWebView` fetches `SceneController.WebViewObject` and calls `SetActive(true)` and `SetVisibility(true)` itself. Its own comment admits this stands in for the plug-in showing a page, so the test checks state it set up by hand, not behaviour a user can reach. `AboutTabShowsAboutScreenWithItsNavBar` asserts the exact text "nav bar: [Back] [Close] [STL]" and "tab bar: [How To Play] [Support] [Website]". That ties the suite to layout details that aren't worth guarding here. `LeaderboardWithoutNicknameGoesThroughNicknameScreen` walks Leaderboard, Nickname, Create and Next. That route is probably already covered by the nickname-screen tests and by `ChangeNicknameFromLeaderboardSavesItAndResetsTheScreen`, which I'm keeping.

I'd rather drop these three than rewrite them. The web-view case can't be driven honestly without the plug-in. The other two mostly repeat coverage or restate strings. This matches the same pruning in the neighbouring test files, where a reflection-driven AR-event test and a direct `LoadTextureFromURL` test go away or are replaced by a scripted run. The header comment has to stop claiming "about" and "web view" coverage. "How to play" stays because its test remains.

Once they're gone, I need to check that nothing in the file becomes orphaned. `System.Linq` is still used by the `Enumerable.Range` assertion in the how-to-play slides test, so that using stays. I should confirm no helper or using was there only for the removed tests. No new test is needed. What matters is that the remaining tests still pass unchanged: share, change nickname from leaderboard, the how-to-play slides, and the offline and pause cases.